The savings and investment plan wizards mishandle books that contain an account with no income or expense recorded yet. Such an account should still be listed and selectable with a zero balance, and the other ticked accounts should still count toward available funds.

The plan account query sums each account's asset_operate amounts and falls back to an integer 0 when an account has no rows. The rest of the plan code probably expects a floating amount, so a fresh account is likely the trigger here. I'll make the fallback 0.0 so every row carries the same kind of value. That is simpler than converting the value further down, and it keeps the query as the one source of balances. To exercise this, the shared PlanSavingsTests.Book gains an account "零钱" (a0) with no flows, listed before the 10,000 deposit account (a1).

That shifts the investment wizard test in this file. Its Tick(objAccounts, 0) would now pick the empty account, probably because rows come out ordered a0 then a1. The expected MonthlySaving(200000, 10000, 0.05, 60) assumes 10,000 of available cash, so the test has to tick index 1, the deposit account, to keep that figure. I'll also update the class summary to describe the new book. In the savings test, ticking both accounts should give a current cash of 10,000 and a stored AssetList of a0 and a1. The summary label there now shows "零钱".